The knight trap script sets its swinging axe's tilt using throwaway temporaries with unclear names: meepx, meepz and ryzo, plus parenthesised field assignments. This makes the start angle and the swing step hard to read. I want the rotation code written directly, as plain assignments and compound updates, so the intent is obvious. Behaviour must stay exactly as it is: start at 358, lower at 200 degrees per second, snap to 270.

Right now KnightTrapScr copies the constant 358 into an int named meepx before writing it to the euler x. In the swing branch it computes ryzo as the current euler x minus 200 times Time.deltaTime and writes that back. In the snap branch it stores 270 in meepz first. The only thing these locals do is hide the numbers. The parenthesised forms like (localEulerAngles).x add noise. The fix is to assign 358 and 270 straight to the x field of the copied euler vector, and to write the step as a compound subtraction.

I'm keeping the copy, modify and write-back pattern through the local Quaternion and Vector3. A struct returned by a property can't be edited in place, so that pattern is needed. The subtraction now reads x from localEulerAngles2, which is taken from the same localRotation in the same frame. The result is therefore identical to reading transform.localRotation.eulerAngles.x directly. The condition comparing x against 270 plus the per-frame step stays untouched, so the snap and the switch of doaction to 3 are unchanged. Other scripts, such as SlotsGameScr, TextFadeIn and guialpha, are getting the same tidy-up, so this one matches them. A test should check three things: the axe starts at 358 with its collider off, each frame lowers x by 200·deltaTime, and it lands exactly on 270 with doaction set to 3.